In the selected-item drawing code, the local `Rectangle` for the focus box is called `rectF`. That name suggests a `RectangleF`, which it is not, and it does not say what the rectangle is for. The variable should be renamed so the drawing code reads clearly, with no change to what is drawn.

When `selected` is true, the code measures `StrText` with `controlFont`. It copies `rcBounds` into a local `Rectangle`. It sets that rectangle's X so the box is centred in the bounds with 2 pixels of margin, sets its width to the measured width plus 4, and draws it with `Constants.BlackPen`. The local is named `rectF`, but it is an integer `Rectangle`, and the float value is `sizeF`. A reader could easily think there is a float rectangle or a conversion here. I'll rename it `focusRect`, which says what it outlines and matches the comment above it. Other controls are getting the same kind of local rename (`prof` becomes `nameFont`).

This is a pure rename with one declaration and three uses, all inside the `if (selected)` block. The arithmetic, the pen and the disposal of `brushText` stay exactly as they are. Drawn output cannot change, so I expect no new test. A quick visual check of a selected item should still show the centred box, as the comment describes.